The main window cannot be opened reliably from anything other than the program's own executable, such as a test runner. When another process hosts it, the program reads that process's configuration file instead of FreeAllDownload.exe.config. It also takes its name, registry id, log file name and language list from the host. The program should behave the same wherever it runs, so it can be tested.

Today PropertyManager fills its properties from ConfigurationManager.AppSettings, which reads the configuration file of whatever executable started the process. Type lookups fall back to Assembly.GetEntryAssembly(). When the entry assembly is a test host, the settings come from the wrong file, and type names are resolved against the wrong assembly. Elsewhere the same pattern bites. DvsMain derives appAsmName, and so its Id and registry key, from the entry assembly. The Logger names its file after it, and LocalizationManager looks for satellite resources beside it. So under a test runner the program would use the host's registry id, log name and languages.

My fix is to anchor everything to the assembly that holds the code. PropertyManager opens its settings with ConfigurationManager.OpenExeConfiguration on typeof(PropertyManager).Assembly.Location. That is probably the program's own assembly, so this reads FreeAllDownload.exe.config. It then reads each KeyValueConfigurationElement's Value. Type lookup falls back to the same assembly. DvsMain, Logger and LocalizationManager get the same treatment. I drop the entry-assembly branch entirely rather than keep it first: a host is always present under tests, so a first-choice entry assembly would still win. A missing config file should just give an empty collection, but that needs a check. Tests opening Main from the runner should pin down three things: a value from FreeAllDownload.exe.config reaches the properties, and the registry key and log name are the program's own.